Report headers for the code allocation reports should show the report title followed by the selected code set's name. Today the report-information factory makes every caller wrap extra title values in an array. One caller also no longer builds because it passes argument names the factory doesn't declare.

The factory's BuildModel takes titleFormat, which defaults to "{0}", and a trailing string[] additionalTitleFormatParameters that defaults to null. Callers such as the code allocation report view models want to write "{0} - {1}" followed by the code set name directly, and a bare string does not bind to a string[]. Making the last parameter params lets those calls compile. It also keeps existing callers that omit it, or pass titleFormat by name, working. I prefer this to forcing every caller to build an array. The cost is that omitting the argument now gives an empty array instead of null. The implementation still needs a look to confirm it handles both empty and explicit null.

The submission schedule factory passes dtoHasProjectWarnings, reportNameSubtitleFormatString and similar names. Those don't match the interface, so they need renaming to hasProjectWarnings, titleFormat and the rest. A test should pin two cases: no extra parameters leaves the first value unchanged, and one extra value produces "title - code set".